The shark in the example level sits far from where the mermaid starts, so NPCManager never wakes it. The shark tests cover for this by switching it on by hand and by placing the mermaid at fixed coordinates near the shark's old spot. As a result they never check that the shark really wakes up in normal play. The shark should start near the mermaid so it is woken and wanders on its own, and the tests should rely on that real behaviour. The tail-swing timing check should also reject swings that come late, not only ones that come early.

Right now `FaceTheShark` and the ranges-and-death test place the mermaid at hard-coded points such as (600, 100, 12) and (600, 100, -45). These only make sense because the shark is built at (600, 100, 0). The ranges test also calls `controller.setActiveStatus(true)` and `getNPCAnimation().turnOnAnimator()` itself. So the wandering, chasing and death checks run on a shark the test woke by hand, not one NPCManager woke. The respawn check likewise compares against the literal (600, 100, 0).

I am moving the shark in the example scene to (-120, 100, 60), close enough to the start for NPCManager to wake it. That breaks every hard-coded coordinate, and I don't want to swap in a new set of literals that would break again the next time the scene moves. Instead the tests read `shark.transform.position` and place the mermaid relative to it. The ranges test saves it as `start` and drops the manual activation. In its place it asserts that the shark's Animator is already enabled, which is the thing the old setup hid. The wander check measures z against `start`. Respawn compares against `start`, so it still pins that the new shark comes back to the first pose. Because the shark now moves on its own, the chase step places the mermaid 26 in front of the shark's current position, not its start, so she is surely inside the chase range of 30. Placing her against `start` could drift past 30.

A shark that wanders on its own affects other tests too. In the fire and thunder spell test the mermaid goes 45 back from the shark so it cannot catch a spell before the throw. The enemy-bar alpha assertion there goes, since wandering hides the bar. The cast helper also waits long enough after each cast. The scene test now expects the shark's Animator on and checks that the JellyFish, which stays far away, is off. That still covers the not-woken case.

Separately, the attack test only checked that the next swing came at least 1.15 s after the last one. A tail that swung far too late would still pass. I'm bounding it between 1.15 and 1.2 s and rewording the comment from "at most" to a fixed period. That way the test pins the rate of a held button, not just a lower limit.